When the installer removes the install directory chain during uninstall, folders that still hold only empty subfolders are left behind. Relative paths written with forward slashes are also not split into their parts. The leftover empty folders should be removed so that uninstalling cleans up fully.

The cleanup loop takes `_config.InstallDirectoryRelative` and splits it on backslash only. It then works from the deepest segment upward, rebuilding each path from `rootStub` with `Path.Combine`. A folder is deleted only when `Directory.GetFiles(path).Count()` is zero. That check counts files and ignores subdirectories, so a folder holding an empty child reads as "empty." A relative path written with '/' would come through as a single segment, so only the full path would be tried and none of its parents. I will split on both '\\' and '/'. I will also switch the check to `Directory.GetFileSystemEntries(path).Length == 0`, so that a folder counts as empty only when it has neither files nor subdirectories.

One edge case needs a look. If the relative path starts or ends with a separator, splitting can produce empty segments, and `Path.Combine` with an empty string then yields the same path twice. That is probably harmless, but worth checking. Tests should cover two cases. First, a nested install whose folders are all empty should be removed deepest first. Second, the loop should stop at a folder that still contains a subdirectory or a file, and that folder should remain on disk.